The parameter names in our helper library mislead readers. In both `XSLHelper.XslTrans` overloads, the trailing params array is called `xsl`, but it holds alternating source XML and destination file paths, not stylesheets. Anyone reading a call site or IntelliSense would assume it takes more XSL files. Similar unclear or misspelled names turn up elsewhere in the library. I want names that say what the values are, with no change in behaviour.

Today `XslTrans(string xslPath, params string[] xsl)` forwards to the overload that also takes a `List<object>`. That overload treats `xsl` as a flat list of pairs. If the list is empty, it fills in two entries: the input is the .xml and the output the .txt that share the stylesheet's name, via `Path.ChangeExtension`. Otherwise it walks the array in steps of two, reading `xsl[i]` as source and `xsl[i + 1]` as destination. The stylesheet itself is always `xslPath`, so calling the array `xsl` is simply wrong, and the comment about "xsl arguments" repeats the confusion.

I'll rename the array to `paths` in both overloads and update every use: the forwarding call, the empty-array defaulting, the loop bound and the two indexed reads. I'll also reword the comment so it describes "paths" read as source, destination pairs. I'm not splitting this into separate source and destination arrays or a list of tuples. That would change the public signature and every caller, when the goal here is only clarity. The same clean-up applies across the project, such as a misspelled `paswword` parameter, `subfix` for the "..." suffix, and loop variables named `fi` that hold a `DirectoryInfo`.

A rename of a public parameter is still visible to callers that pass it as a named argument (`xsl: ...`). I need to search for those, though with a params array they are probably rare. Behaviour must stay identical, including the defaulting and the step-by-two loop. A test should pin two cases: with no paths, the output lands in the .txt beside the stylesheet; with one explicit pair, the transform reads the first path and writes the second.